The DVD map classes expose selection and crop state (title count, full-map flag, selected and main title, crop start and end, selected language and subtitle) as bare public fields, and the map's indexer carries an unusual name. Tools and code that work through properties, such as data binding or reflection, can't see these fields. The indexer should also follow the usual Item naming.

Today DVDMap keeps titleCount, isFullMap, SelectedTitle and MainTitleNum as plain public fields. DVDTitle does the same with CropStart, CropEnd, SelectedLanguage and SelectedSubtitle. Anything that discovers members as properties skips them, which probably includes form binding for the crop and language controls. The default indexer is called GetTitle, which reads like a method and breaks the usual convention of naming the default member Item. I'll turn exactly those fields into auto-implemented properties. Auto-properties keep the same names and types, so source that reads or writes them keeps compiling. I'm leaving the other fields alone: UseSubtitles, titlesRead, Number, Duration, the collections and so on aren't selection or crop state that needs binding. Converting everything would widen the change for no gain.

Renaming the default property only affects callers that write GetTitle explicitly. Calls like map(n) resolve to the default member either way. I still need to search the project for GetTitle and update each use. The lookup still goes by key, so the blank-title and throwing cases noted in the getter stay as they are. A test should check that the listed members are properties. It should confirm that map(n) and map.Item(n) return the same title, and that values set on CropStart and SelectedLanguage read back unchanged.